Several banking forms each carry their own copy of two things: the list of statement colour flags that fills a flag selector, and the rule for reading a typed date (the user's culture first, then the invariant one). The payment panel, the statement filter panel and at least one other form repeat this word for word, so a fix to one copy can silently miss the others. These should live in one shared place the banking forms draw on, with behaviour unchanged.

Today the payment panel and AcctStmtFilterPanel each build a static g_vFlags array from Enum.GetValues<AcctStmtEntryFlag>().Distinct(). Each then loops over it, adding AcctStmtEntryFlagConverter.GetDescription(null, nFlag), or the enum name when that is null, to their flag selector. Date parsing is repeated three times: the payment panel's _TryDate, the filter panel's _Date and a property-driven form's DateTime branch. Each tries DateTime.TryParse with CultureInfo.CurrentCulture and DateTimeStyles.None, then falls back to the invariant culture. Nothing is wrong with any single copy. The risk is that they drift apart.

BankingFormsHelper is already the static class the banking forms reach the window through, so I put the shared pieces there. One is a public static readonly flag array. Another fills a FormSelectorComponent with the flag names. The third is TryParseDate(string, out DateTime). I keep the existing g_vFlags fields in both panels, now pointing at the shared array, because they probably still map selector indices to flags elsewhere in those classes. The filter panel adds its "any flag" entry before the helper call, so its index offset stays what it was. Each caller keeps its own trimming and null checks. The helper just passes the string through, and DateTime.TryParse returns false for null.

A test should confirm that the shared array has each flag exactly once, in enum order. It should check that the selector gets one string per flag, in that same order, with the enum-name fallback. For dates, a current-culture string and an invariant-only string should both parse, and null or empty text should return false with a default date.